The HR business code calls the Arabic day-name helper and the "next free code" helper as if they were extension methods on DayOfWeek and string. Against the current shared helper classes, those calls are probably what stops the attendance year and month generation and the code assignment from compiling. Attendance days and generated codes should keep behaving exactly as before: every day keeps its Arabic and English names, and a record's code keeps advancing until it is unique. The only difference wanted is that the code builds again.

When the attendance year is built, every day gets LocalName from attendanceDay.AttendanceDate.DayOfWeek.DayOfWeekArabic(). The current-month list does the same. EnglishName comes from DayOfWeek.ToString(). Code generation takes the last code from _dao, runs Code.GetLastDigit() on it, and keeps calling GetLastDigit while _dao.IsCodeExist still reports a clash. Both helper calls are written as extension calls. The likely cause of the break is that they are not reachable in that form from here any more, either because of how they are declared or because of which namespaces are in scope. The matching work in the employee and once-off calculation setting code makes me think this is one cleanup across the HR layer.

I will call the helpers as plain static methods through their owning classes, Commons.CommonBE.DayOfWeekArabic and Tools.StringLib.GetLastDigit, and pass the same argument the extension call received. That way the code does not depend on extension resolution or on a particular using being present. Another option is to restore the extension signatures, but that touches shared helpers that other code may already call statically, so it needs a look before I go that way. Inside namespace Business.HR.Attendance, the partial names Commons and Tools should resolve to Business.Commons and Business.Tools. I should confirm that nothing else named Tools or Commons shadows them.

Behaviour must stay the same. Each date maps to the same Arabic name, and the uniqueness loop still ends once IsCodeExist returns false. The other call sites of these helpers in the HR business code need the same treatment. A test should check the Arabic name for all seven weekdays and confirm that a code which clashes is advanced until it is unique.